Several test files repeat the same hand-written loop. Each one fetches the current map's OeList of things, walks it by index and picks out whatever the test is after: a menu button, buttons that select a character, player ships, or things with a given name. In the character-selection test this loop shows up four times. The duplication makes the tests long, adds noise to what each test checks, and means every test depends directly on the OeList API. I want the tests to ask for "the map's things that match this condition" in one place, and I want the assertions to keep their current behaviour.

Right now the test runs through `GameRunner.GetMap().GetThings()` by index four times. The first walk finds the first `FdThingMenuWidgetButton`, and it stops early by putting `page == null` in the loop condition. After `ActionGoToAnchor("CHARACTER")` it walks again and calls `Select()` on every button whose `mButtonAction` is `FDA_SELECT_CHARACTER` and whose `mDataOne` matches the character. After 400 steps it walks once more to check ship health and melee state. `Count` has its own loop that counts things by `Get_Name()`. The credits test and the level-zero test use the same pattern.

I'll put a single `GetThings(Func<OeThing, bool>)` on `GameRunner`. It copies the matching things into a `List<OeThing>` and keeps the map's order. Returning a plain list, rather than an `IEnumerable` over the live map, is intentional. `Select()` runs while the test is iterating, and I'd rather not iterate the map's own collection while that happens. A snapshot also means `Count` can just read `.Count`. With LINQ the callers can use `First()` or `FirstOrDefault()`. For the page button I'll use `First()`. Before, a missing button left `page` null and the next line threw a NullReferenceException. Now `First()` throws directly, which is a clearer failure. The credits test needs `FirstOrDefault()` because it polls inside `StepUntil` until the controller exists. The health and melee check takes every thing, `candidate => true`, and keeps its type tests inside the loop.

This file no longer needs `AlreNo.Collections`. `AlreNo.Thing` stays because `OeThing` is still named, and `System.Linq` is needed for `First()`. `GameRunner` picks up `System.Collections.Generic`, `AlreNo.Collections` and `AlreNo.Thing`. In the level-zero test, `FindThing` shrinks to a `FirstOrDefault()`. The setup that is repeated there also becomes a shared helper, though it is only needed in that file.

Nothing should behave differently. The same things get selected, counted and asserted, in the same order. The existing tests are the check: character selection should still end with exactly one ship of that name, no walkers, full health and inactive melee. The credits and level-zero tests should pass unchanged.